The POP3 settings page and its sibling watch-item settings pages crash with a null reference when the settings query returns no reader. They should instead show the default form values. Also, when no WatchItemId is given, the redirect back to WatchItemProperties.aspx passes the id, which is always zero there, in the "new" parameter. It should pass the page's actual new-item state so the properties screen can create the item correctly.

In Page_Load the POP3 page reads WatchItemId. If it is 0, the page redirects with `new={0}` filled from m_lWatchItemId. Inside that branch the value can only be zero, so the parameter never carries the new-item flag. I want it to carry m_bNew instead. That field probably holds the incoming "new" state. I still need to check what WatchItemProperties.aspx expects, because a bool formats as "True"/"False".

The reader problem comes from operand order. The condition evaluates `drPOP3.Read() && drPOP3 != null && ...`, so Read() runs before the null test. If ExecuteQueryGetSqlDataReader hands back null, probably on a failed query, the test is useless and the page throws. Putting the null check first lets short-circuiting skip Read() and fall through to the defaults. The later Close() before the SelectMailRT call also has to tolerate null, so I'll use `?.Close()` there. That is smaller than restructuring the block into a using statement, and it keeps the existing flow.

The same inverted pattern and the same zero-id redirect appear in the FTP, SMTPS, IMAP, MailRT, ReportManager and persist-form-data pages. Those need the same fix, and I should look for further copies.

A test should stub the DB core to return null and check that the page renders defaults without throwing. A second test should confirm that the redirect's "new" value reflects m_bNew rather than 0.